The BinaryStream wrapper's methods have cryptic names such as arr, bqr, bqi, bpz and bqe. Anyone reading the cache file loading code cannot tell which value type each call reads or writes. The methods need descriptive names so the read sequence in that code is easy to follow and check.

BinaryStream wraps a BinaryReader and a BinaryWriter over the same file. Each of its methods forwards one call: writing a string, flushing, and reading a uint, int, byte, string, or a DateTime built from an Int64. The names (arr, bqr, bqi, bpz, bqf, bpy, bqe) say nothing about this. In ReadEntries and in the ConfigEntry builder, a mistake in field order or width is invisible. I'll rename each method after the BinaryReader/BinaryWriter call it wraps: Write, Flush, ReadUInt32, ReadInt32, ReadByte, ReadString, and ReadDateTime for the Int64-based date. I'm keeping the bodies exactly as they are, so behaviour does not change.

The callers have to be updated together with the class. That means CacheFileIO's WriteHeader, ReadHeader and ReadEntries, and FileIoBase's ConfigEntry builder. While I'm in FileIoBase, its two overloads named oj become Open and ReadEntry, since they do unrelated things. Anything else that calls the old names still needs a look. A round-trip test should check that the entries read back come out with the same fields in the same order.